The finance product list's "显示全部" (show all) option should list every product type in the chosen class, with the search key still applied. Today the data query treats a different enum value as "no type filter" than the one the screen passes, so the list does not match the all-types choice.

The query builder always filters on ProClass. It skips the ProType filter only when t equals emFinanceProType.None. Otherwise it adds ProType='t'. An empty key adds no text filter. Any other key is matched against the name, Code and PyCode columns, and the results are sorted by ProType then Code. The emFinanceProType member names are being aligned across the project (银行理财, 深沪基金, 深沪权证, 深沪债卷, 开放基金, 贵金属, All). The finance admin screen now tags its "显示全部" menu item and tsbtnType with emFinanceProType.All. So the query has to treat All as the "no type filter" sentinel, or the show-all request won't come through as unfiltered.

I could compare against 255, since the screen's label code tests (int)t == 255. Comparing to the named member reads more clearly and keeps the query in step with the tag the UI actually sets. Other callers that pass None, and the comment above the query, still need a look. A test should check two things. Passing All with an empty key should produce SQL with only the ProClass filter and the ordering. Passing a concrete type should add the ProType clause with that type's name.